The algo indicators provider tags its quote and bar subscriptions as the generic "Indicator" module. Across the terminal, module names on subscription requests are being made consistent and specific. These subscriptions should be attributed to the algo indicators module, so that tracking per module shows who actually owns them.

In the AlgoIndicators provider, two places build subscription requests. The quote path calls `_controller.SubscribeToQuotes` with a `ModuleQuoteSubscribeRequest(this, depth, true)`. The bar path calls `SubscribeToBars` with a `ModuleBarSubscribeRequest(this, timeframe)`. Both set `ModuleName = ModuleNameEnum.Indicator`. The module name set is being revised everywhere, for example `Chart` to `StockChart`, `Alert` to `AlertManager` and `NewOrderView` to `NewOrderDialog`. For this provider the matching value is `ModuleNameEnum.AlgoIndicators`. That value names the owner exactly, where `Indicator` is vague. I change only the `ModuleName` value. The request type, depth, timeframe and the `this` owner stay as they are, so subscription identity per request object does not change.

Both call sites have to switch together. If one is left behind, quotes and bars from the same provider are reported under different modules. I still need to check for other files that use `ModuleNameEnum.Indicator`, and whether that member is being removed. A test should check that both quote and bar requests from this provider carry `AlgoIndicators`.